The pointer marker types for the module's gcroot slots and native base classes have short, unclear names such as dy, ed, ar and aq, kept in a namespace called b. Tests and module code that cast to them can't be read. They need names that say which slot each one marks.

Right now every caller has to import b and cast raw addresses to things like dy* for the message adapter's handler slot, ed* for the control slot at view + 128, or ar* for the proxy slot 4 bytes into the delegate proxy factory. The structs are empty markers. Only their names carry meaning, and those names carry none. In this test, HandlerRootGet takes a dy*, and a reader has to look up the helper to see that it means the handler root. I'll give the structs names that match their Get/Set/Free helpers: HandlerRoot, ControlRoot, ProxyRoot, ItemRoot, AdapterControllerRoot, and so on. I'll also rename msclr's an to delegate_proxy_factory. Then I'll take them out of namespace b, so every file drops its `using b;`.

Keeping the namespace with better names would still leave that import in every file, so I'm removing it too. dg stays as it is for now, since its role is unclear. The renames change no layout or offsets. The existing assertions are the check that nothing moved: ApplicationId 69 and the last three logged lines. Every other file that still casts to the old names, or still imports b, also needs a look.